Holding Ctrl or Shift in the main window updates the app's modifier-key state, but the scene view does not react. Holding Ctrl should show the scene overlay and holding Shift should show the preview, each hiding again on release. This gives quick, hold-to-peek access without any extra toggles.

Today HandleKeyDown and HandleKeyUp in MainForm only push the Control, Alt and Shift flags of the KeyEventArgs into AppSettings through vne, vnc and vng. Those names are unclear, but they probably just record the modifier state. Nothing tells the scene about it, so the overlay and preview cannot follow the keys. I will add setters on SceneState for overlay and preview visibility, probably SetOverlayVisible and SetPreviewVisible, and call them from both handlers. Ctrl drives the overlay and Shift drives the preview.

I pass e.Control and e.Shift straight through in both handlers rather than setting true on key-down and false on key-up. KeyUp already reports the modifier state that remains after the release, so one rule covers both events. It also resyncs correctly when two modifiers overlap. One edge case still needs a look: a key released while the form lacks focus could leave a panel stuck visible. The scene also has to redraw when the state changes. A test should press and release Ctrl, then Shift, each alone and overlapping. It should check that both flags follow the keys.